When a destructible prop is destroyed, the particle effects under its destroyed version never play. The destroyed prop is hidden when it is reset, and the effects belong to it. Destroying a prop should play those effects every time, including the first time.

The reset path hides PropDestroyed with SetActive(false). Only after that does it cache destroyFX from GetComponentsInChildren<ParticleSystem>(). That overload skips inactive objects by default, so any particle system under the now-hidden destroyed prop is left out of the cache. The loop that later runs over destroyFX is meant to fire those particles, and the comment above it assumes they are in the list, but they never are. The particles that matter most are missing.

One fix would be to cache before hiding the prop. That depends on the prop being active at reset time and leaves the ordering fragile. I would rather keep the cache after the hide and pass includeInactive = true, so the list no longer depends on what is active at that moment. A side effect is that other inactive particle children get cached too, which probably suits the loop. Both comments need correcting. A test should destroy a freshly reset prop and check that a particle system under PropDestroyed is in destroyFX or starts playing.